Calling NamedPipeClient.Create from the thread that owns the synchronization context passed to it hangs. Create blocks that thread while the connection work it sets up is posted back to the very same thread, so nothing ever runs and the caller never gets a client. A UI thread creating its client this way is a normal use and must work. Also, exceptions thrown by work posted to the test dispatcher thread currently go unnoticed and should fail the test.

Create builds the client with the caller's synchronization context and then connects and checks the server synchronously. Command sending goes through _synchronizationContext.Post, so when the caller is sitting on that context's thread the posted SendCommand never runs and Create waits forever. I will build the client on a plain SynchronizationContext, which posts to the thread pool, for the connect and version check, and only then switch _synchronizationContext to the caller's context before returning. That means the field can no longer be readonly. Since SendCommand then adds to _responseWaiters off the waiting thread while the finally block removes from it, that map becomes a ConcurrentDictionary. Any exception in the posted work should go to the waiter rather than vanish. Making callers avoid blocking on their own thread would only move the burden onto every user, so fixing it inside Create is better.

For the test, DispatcherThread needs to survive exceptions from posted work. Dispatcher.Run throws when such work throws, so I loop around Run, store the last exception in Unhandled, and assert in Dispose that it stayed null. The new test calls Create through uiThread.Invoke, so it runs on the dispatcher's own thread with that dispatcher's context. The call is wrapped in a Task with a 30-second wait. The test should pin down that Create returns a non-null client instead of hanging, and that disposing the client and thread is clean.